The selection fields in the coach and member screens have names that don't say what they hold. In the coach selection screen, the field named as an "index" actually holds the 1-based coach number. That number is compared with the saved current coach and written back as the team's coach, and every list lookup has to subtract one from it. The member screens use two different names for the same idea, a 0-based row into the displayed list. I want each field named for what it holds, and the same name used for the same meaning across screens, so no one misreads the offset. Behaviour must not change.

In CoachSelectController, the tap handler stores the tapped row number in a private int called selectIndex. The doc comment says it is 1-based and stays 0 until a row is clicked. The handler then loops i from 1 to ConstValue.CoachCount, gives the matching row SelectedFrame, and fills AbilityText and PersonalityText from CoachSkillList[selectIndex-1] and CoachList[selectIndex-1]. It also disables CoachSelectButton when the value equals GameData.Instance.Coach. The confirm handler compares it with i again, writes it into GameData.Instance.Coach, saves, and refreshes the same texts.

The trouble is the word "index". In C# that normally means a 0-based position. Here the value is a coach number in the same space as GameData.Coach, which is why every list access carries the -1. A reader who trusts the name could drop the -1 or compare it against a 0-based loop. I'll rename it selectedCoachId. That makes the comparison with GameData.Coach and the assignment to it read naturally, and it explains the subtraction when indexing the DbData lists.

I could instead store a 0-based index and add one where it meets GameData.Coach. That would touch the loop comparisons, the button check and the saved value, and it would change the shape of working code for no gain in behaviour. The loop already runs from 1 over coach numbers, so keeping the value 1-based and fixing the name is the smaller, safer move. The 1-based comment on the field still holds and still describes the renamed field.

The member screens have the opposite case, where the name is vague rather than wrong. DeleteDuplicateMemberController has selectedMemberIndex and MemberFieldController has selectMemberRow. Both hold index - 1 from a button, so both are 0-based positions into MemberGameObjectList. I'll give both the single name selectedRowIndex, so "row index" reliably means a 0-based display position, in contrast with the coach id. In MemberFieldController, selectMember and deselectMember copy the field into a local of the same name before the HasValue check. Those locals have to be renamed as well, or the methods would mix the old and new names. The field is still read through this, so the shadowing stays harmless. The 0 state in the coach screen and the null state in the member screens keep their meaning, and deselectMember still clears selectedRowIndex together with selectMemberDisplayType.

The renamed fields are all private. The coach field's declaration sits straight under its doc comment, so it probably isn't serialized, and renaming it shouldn't drop any inspector data. That still deserves a quick look in the scenes. Every use inside each class has to move in one go, since any missed reference is a compile error. I'll also search each class for reflection or string-based access to the old names, though I don't expect any.

This is a pure rename, so the checks should pin down unchanged behaviour. In the coach screen, tapping a row should still highlight it while the current coach keeps SelectedFrame2. The ability and personality texts should still show the tapped coach, and the confirm button should still be disabled when the current coach is tapped. Confirming should still save the new coach and move SelectedFrame2 to that row. In the member screens, selecting should still show the SelectFrame at full alpha on the right row, and deselecting should still hide it by zeroing alpha and clear the selection.